The `btp_IsAssignable` entry points for the Activity wrapper types do not guard against exceptions. A failure while resolving the handle escapes across the native boundary instead of being reported to the host. They should behave like the other entries: report the failure and return an error code.

Right now `btp_IsAssignable` for `ActivityAzureActiveDirectoryEventType` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from an `is` check, with no try block. An exception thrown while resolving the handle goes straight to the caller and never reaches `ExchangeHost`. That is unlike the neighbouring entries, which catch and report. This entry is called from native code, so an unhandled managed exception there is the problem. The same gap exists in the sibling wrappers: `AuthenticationMethod`, `AddOnType`, `ContentInfo`, `AttachmentData`, `Endpoint`, `ExchangeFolder`, the array wrappers and the others. They all need the same treatment.

I'll wrap the body using the pattern the file already uses. `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. Returning 0 is not an option, because 0 already means "not assignable" and a failure would look like a plain negative answer. I also need to replace the doc comment that says exceptions escape.

A test should pin down two things. A bad handle yields -1 and a reported exception. A valid handle still yields 1 or 0.